Reading a field into a raw buffer through the dataset base class never works today. Both the by-field and by-field-number overloads that take a buffer always report the field as blank. Datasets that keep their values as objects, such as the connectors over ADO.NET rows and lists, therefore give nothing to callers that read through a buffer. Those callers get empty values even though the data is there. The buffer overloads should work for these object-based datasets, writing each value in the usual native layout for its field type, so buffer-based code sees the real data.

Today `GetFieldData(TField, IntPtr)` simply returns false, and `GetFieldData(int FieldNo, IntPtr)` does the same. A dataset that keeps its values as objects answers only through the managed overload, the one that fills a `ref object`. So any caller that goes through the buffer path sees every field as blank. The connector datasets, which hand out DataRows or object arrays, are probably the main case. I want the base class to bridge the two forms rather than make each descendant do it. When `IsManaged` is set, the buffer overload asks the managed overload for the value, passing false for the final flag. It then writes the value in the field type's native form. A dataset that is not managed keeps the old result of false, and so does a field whose managed read reports blank. The by-number overload resolves the field with `FieldByNumber` and delegates, so there is a single code path.

The layouts need care. `ftString` and `ftFixedChar` are encoded with `Encoding.Default`, cut to `Field.Size` bytes and followed by a zero byte, so the buffer must hold Size plus one. `ftSmallint` and `ftWord` take 16 bits. `ftBoolean` is also written as a 16-bit 1 or 0. `ftInteger` and `ftAutoInc` take 32 bits and `ftLargeint` 64. `ftFloat` and `ftCurrency` are written as the bits of a double. `ftTimeStamp` is written as a `TSQLTimeStamp` structure, converted from a DateTime when the value is not already one. Any other type raises `SUnknownFieldType` with the field name instead of silently returning blank. That is better than guessing a layout.

Tests should pin down each of these layouts: a string longer than Size being truncated and terminated, a boolean written as a short, and a timestamp built from either a DateTime or a `TSQLTimeStamp`. They should also cover false for a blank value and for a non-managed dataset, the error for an unsupported type, and the by-number overload returning the same data as the by-field one.